The Takeoff UI code no longer builds against the current Brimeto SDK. The delegate type used to hook and unhook the command host's TopCommandChanged event, and the CommandGranularity enum passed when marking the start and end of an undo transaction, now live in different namespaces from the ones this code expects. The code needs to compile against the reorganized SDK with the same behaviour as before. Event subscriptions must stay paired, and the offset-linestring operation must still be recorded as a single undoable command.

Right now the constructor subscribes OnTopCommandChanged to BrimetoOffice.TheOffice.MainWindow.CommandHost.TopCommandChanged using a bare TopCommandChanged_Event, which resolves through whatever using directives the file has. Dispose(bool) removes the handler the same way. In the offset routine, the work is wrapped between AddBeginMark and AddEndMark on VceProject.TransactionManager, both using Brimeto.Vce.Interfaces.Client.CommandGranularity.Command. CreateOffsetLinestring runs inside a TransactMethodCall that is committed in between. The SDK has moved these types. The delegate now sits in Brimeto.Sdk.UI, and the granularity enum is in Brimeto.Vce.Core, the same namespace that already holds TransactMethodCall.

I fully qualify the delegate as Brimeto.Sdk.UI.TopCommandChanged_Event. I prefer that to adding a using directive, because the simple name may resolve to a different or stale type through the existing usings, and a new using could make other names ambiguous. The subscribe and unsubscribe sites have to use the same delegate type and target method. Otherwise the -= silently fails to remove the handler, and the disposed control keeps receiving top-command notifications. So I change both sites together. For the enum I switch both the begin and end marks to Brimeto.Vce.Core.CommandGranularity.Command. A begin/end pair with mismatched granularity could leave the transaction manager with an unbalanced mark.

Other files change alongside this one, probably project references and other consumers of these types. Any remaining reference in this file to the old Brimeto.Vce.Interfaces.Client namespace still needs a look, in case it is now unused or broken. OnTopCommandChanged's signature also needs checking, to confirm it still matches the relocated delegate.

A test should pin down three things. Creating and then disposing the control leaves no handler on TopCommandChanged, so raising the event afterward does not reach the disposed instance. Running the offset operation produces exactly one undo step labelled with the command caption. Undoing that step removes the created linestring. Both flows should behave the same as before the namespace move.